The PBTypesGrammarV3ExtParser partial class is split across several files, and many of them redeclare the same token-type constants, such as BLOB = 12, END = 59 and SHARED = 186. Some files also repeat class attributes and carry using directives they no longer need. This duplication makes the parser hard to maintain, is a risk if the files ever disagree, and can conflict at compile time. Each partial file should declare only what it actually needs, and parser behaviour must stay exactly the same.

This partial of PBTypesGrammarV3ExtParser declares a long run of token constants, including BLOB, BYTE, CASE, END, GLOBAL, SHARED and VARIABLES. It also declares a field, dfa132, of type DFA132. Other partials of the same class declare many of the same names with the same values, for example BLOB = 12 and END = 59. In one partial class a repeated member name is a compile error, so the duplicates have to go. I want each constant to have a single declaration, and the sibling partial files are being cleaned up in the same way.

In this file I keep only FROM, LCURLY, LSQUARE, MUL and READONLY and drop the rest. That includes dfa132, which is probably declared or set up in another partial as well. I need to check that one remaining declaration of dfa132 still exists and is still initialised wherever DFA132 is constructed. Otherwise the predictions that use it would fail at runtime.

The values must not change. Each dropped constant has to exist exactly once somewhere in the class with the same number, because lexer token types must match. The kept constants must not be declared twice either. The GLOBAL/SHARED VARIABLES block documented just below still uses END, VARIABLES, GLOBAL and SHARED, and those have to resolve to the surviving declarations. The best test is a clean build of the whole class, followed by parsing sample PowerBuilder sources with global and shared variable blocks and comparing the parse output with the output from before the change.